The reply-date escalation in GetMail_Nucleus (CheckEscalationForReplyDate) can mail the wrong people. When an overdue correspondence row has no notification users, the next row is treated as due even when it is not. A correspondence whose escalation day has not yet come then gets mailed early. Each correspondence should be escalated only when its own dates say so, whatever happened with the row before it. Users should not receive premature escalation mail.

In the escalation loop, bSecurity is set by any of the three date rules and is meant to gate the mail for the current row only. Today it is cleared only inside the branch that makes the mail attempt, after the call that queues the SUBJECT/MESSGE mail. If a row meets a date rule but never reaches that attempt, bSecurity stays true into the next iteration. The likely case is a row with no rows in CORR_NOTIFICATION_USERS. The next row is then judged partly by the previous row's dates. That is exactly what the existing comment says should not happen.

My fix is to move the reset out of the mail-attempt branch so it runs once the row is handled, still inside the if (bSecurity) block. A flagged row then always drops the flag, whether or not a mail was tried. I also reword the comment above the block, which currently says the flag is cleared only after a mail attempt. I prefer this to resetting at the top of each iteration because it keeps the change next to the existing comment and the existing flow. I still need to check that nothing later in the loop body reads the flag after this point.

The test builds two correspondences whose expected reply date is a day ago. The first has DAYS_AFTER_REPLY_DATE 1, so it is due today, and has no users. The second has DAYS_AFTER_REPLY_DATE 2, so it is not yet due, and has one user. The test relies on the first being processed first, given how the DISTINCT columns sort. It asserts that the run succeeds and that the user ends up with no MAIL_BOX_RECIPIENTS rows.